The shared synth-voice helpers are being reworked to use one consistent naming scheme for their placement parameters. LadderOneModule still calls the velocity and warp stages with the old argument names. It needs to use the uniform names so the module builds against the reworked helpers and reads the same as the other voices.

LadderOneModule appends the shared performance stages after its own graph. Right now it passes envCutoffAnchor and ampGainAnchor to AppendVelocityStage, and dialX, dialY and accentStride to AppendWarpControls. The SynthVoiceParts class describes one convention for every stage: x and y place the controls, which step down by stride, and chainX and chainY place the units behind them. AppendVelocityStage now takes depth, x, y, chainX and chainY. Named arguments under the old names will no longer bind, so I rename them. I keep the values as they are: 1200/370 for the chain, and 20/1630 with stride 70 for warp. The comment above the warp call also has to use the new names.

AppendClickLayer is called positionally, so it compiles whatever its parameters are now called. The UI side is changing in the same way, since Rat030Ui moves to the slot-suffixed names of PerformanceStrip. This module's UI file, if it has one, probably needs the same renaming, and I should check it. A test should confirm that the built definition is unchanged: same component positions and same wiring.